The ration-project earthwork report no longer builds against the current DefineEnum definitions: the quantity-type and feature members it references no longer exist under those names. I need it to compile again and behave as before, still gathering earthwork from quantities of the material and equipment types when the corresponding feature is enabled. This should line up with the other report and update code that uses the same enums.

Right now the report imports Base.BaseData.DefineEnum as a namespace. Its matching predicate checks QuantityType.材料 and QuantityType.机械, and it gates quantity-level earthwork on Features.定额_项目_工程量_材料_设备. DefineEnum is probably a type that holds nested enums, not a namespace, and its members now use uppercase English names: MATERIAL, EQUIPMENT, CATALOG and so on. A plain using directive can't import a type, so I'm switching to using static. That keeps the short QuantityType and Features references, which is less noise than qualifying every use with DefineEnum. Sibling files that already qualify fully can stay as they are.

The rename has to keep the meaning. 机械 becomes EQUIPMENT, and the material branch casts by TypeID, so each type id must still match its entity class or the cast yields null. I still need to check that EQUIPMENT really covers the items the old member matched. I also need to confirm that Features.EarthSelfProcess is the flag that replaces the old feature, because a wrong mapping would silently drop or add quantity earthwork. A test should check both cases. With the feature on, material and equipment earthwork is appended after the item-level earthwork. With the feature off, only item-level earthwork appears.